The play-mode test suite for the level scenes covers the main happy paths but misses several failure and edge behaviours. Three gaps matter. Nothing checks that a Matematicas5b barrier piece visibly weakens when shot and is destroyed after enough hits. Nothing checks that in Matematicas6c a figure dropped outside any container counts as a fail and costs a life. Nothing checks that in Science1a letting go of the stethoscope over no body part returns it to where it was and records no answer. Tests for these should exist so that regressions in these mechanics are caught.

Coverage here is all tests, built on the existing helpers: Play, Run, Touch13, Named and Listen. For Matematicas5b, I find the BlockControllerMatematicas5b in the scene and spawn the GEShipBulletMatematicas5b prefab, loaded from Resources, right on the piece. Running one frame at 1/30 seconds should be enough to trigger the collision. After one hit I expect the SpriteRenderer alpha to be 0.6, compared to three decimals. After the third hit the piece should be gone. I check this with Unity's overloaded == null rather than Assert.Null, because a destroyed object is not a true null reference. I still need to confirm the prefab path and the 0.6 fade step against the block controller.

For Matematicas6c, pressing and then releasing downButton should drop the current figure straight down, away from the containers. After 2.5 seconds of settling, the test pins four things. totalFails is 1. exerciseNow has advanced to 1. HeartsController.actualLives is 2, which probably means three lives to start. No FigureControllerMatematicas6c is left in the scene. I should check that the figure's fall and the fail handling really finish within that time.

For Science1a, I extend the existing test instead of writing a new one, since the level is already set up there. After the loop over body parts, I wait 2.5 seconds so any pending feedback settles, then record the stethoscope's home position. I start a touch, move the stethoscope up 5 units, away from every part, and release. After 0.6 seconds it should be back at home exactly, and rightsExercise plus failsExercise should still be 0. The risk is that the return uses interpolation and lands only near home, in which case the exact equality check would fail. This needs a look before relying on Assert.Equal.